The gift card transaction handlers have built up redundant code that makes them harder to read and review. String values are converted to strings again before their length is checked or before they are parsed. Some request fields are assigned to themselves, and a reduced-tax percentage is computed and then never used. The same patterns repeat across several handler classes. I want this noise gone so the restore-balance, sale, and refund paths are easier to follow. Observable behaviour must stay exactly the same: the same branches, the same parsed sale IDs, and the same totals.

In this handler, each branch that deals with a card (restore balance, balance inquiry, sale, refund) first checks `EncryptedPIN.ToString().Length > 0` and then calls `GetCardNumber`. `EncryptedPIN` is read with `.Length` and passed straight into `GetCardNumber`, so it is probably already a string, and the `ToString()` call adds nothing. Once the gateway response comes back, the sale ID is pulled out with `arrResponse[4].Split('=')`, and `transactionId[1].ToString()` goes to `int.TryParse`. `Split` returns a string array, so that conversion is a no-op too. The sale path also sets `TransactionAmount` and `ReducedStateTax` to their own values just before it computes `TotalAmount`. Further down, after `GetReduceTax`, it computes a local `reducedTaxPercentages` and never reads it.

None of these is a bug. They are noise that suggests more is going on than really is. Someone reading the self-assignments might think a conversion or a defaulting step happens there. The unused percentage also makes it look as if the reduced-tax rate feeds into something. The other handler classes repeat the same patterns, including an unused `reducedTaxPercenatage` local in one of them, so I want the cleanup to be consistent across all of them and not only this file.

I want a straight removal, not wrapping things in helpers or adding null guards. Adding `string.IsNullOrEmpty` on the PIN would change behaviour for a null PIN, and the aim here is a change with no effect on behaviour. The `ToString()` call never protected against null anyway, because `null.ToString()` throws just as `null.Length` does. So dropping it keeps the same failure mode. For `int.TryParse`, passing the element directly behaves the same as passing its `ToString()`, because `Split` does not produce null elements. The existing `transactionId.Length > 0` check and the `[1]` index after it stay as they are. Whether that bound is correct is a separate question that still needs a look on its own.

The self-assignments to `TransactionAmount` and `ReducedStateTax` have no side effects beyond setting the property to the value it already holds. That is true as long as these are plain properties, which is probably the case, though it is worth confirming that no setter does extra work. `TotalAmount` is still rounded from the same inputs with `MidpointRounding.AwayFromZero`. The `reduceTax` object is still used to set `ReducedStateTaxAmount` and `objCTransactionRequest.ReducedStateTax`. Only the extra `Convert.ToDecimal(reduceTax.reducedTaxPercentage)` goes away. One subtle difference follows from that. If that percentage could ever hold something `Convert.ToDecimal` rejects, the old code would have thrown at that point and the new code will not. It is probably numeric already, so this should be harmless, but I will check its type.

The sibling handlers need the same treatment so the codebase doesn't drift. That means the same `EncryptedPIN` checks, the same `Split` results passed to `TryParse`, the same self-assignments, and the same unused reduced-tax percentage local. In the response-building helper, `Convert.ToString("03")` and `Convert.ToString(stringBuilder)` can become a literal and `ToString()`. I also want to keep the names of untouched variables as they are unless a rename makes the code clearer.

Tests should show that nothing observable changes. An empty `EncryptedPIN` still skips `GetCardNumber`, and a non-empty one still calls it. A response whose fifth segment is `key=123` still yields sale ID 123, and a non-numeric value still leaves it at zero. For a sale with known transaction amount, state, municipal, service, and reduced state tax, `TotalAmount` and `ReducedStateTax` should come out identical to the values before this change, including midpoint rounding cases.